When the application starts, device log processing and webhook log processing do not run until their first cache expiry interval has passed. After a restart, punches can sit unprocessed for a full cycle, and they should be handled right away. On hosts where the directory separator is not a backslash, both processing routines quietly do nothing. Separately, the device activation status is updated using the wrong field of the split device record, so the wrong device gets marked. All three problems delay or corrupt attendance data.

The scheduling function inserts "eBioService" and "eBioServiceWebHook" into HttpRuntime.Cache with an absolute expiration of `seconds` and a removal callback. It returns True, and the callbacks fire only when those items expire, so the first run of ProcessDeviceLogs and ProcessLogsForWebHook always waits one interval. I want one immediate pass of each. The simplest way is to call CacheItemRemovedCallback and CacheItemRemovedCallbackWebHook directly, passing the key, `seconds` and CacheItemRemovedReason.Expired, so they follow the same path as a real expiry. I run each on its own new Thread. Running them inline would block application startup on database work. Lowering the first expiration would still leave a delay and would need a special case. I still need to check what the callbacks do after processing. If they re-insert their cache key, the manual call could replace the pending item and start a second overlapping chain, or the timer and the manual run could process the same logs at the same time. That needs a look before I rely on this.

Inside both callbacks, strDirectory is trimmed with Substring(1, LastIndexOf("\")). Where the base directory contains no backslash, LastIndexOf returns -1 and Substring throws. The surrounding Try catches it, so ProcessDeviceLogs or ProcessLogsForWebHook is skipped with no visible error. Searching for Path.DirectorySeparatorChar fixes this for the running platform. strDirectory looks unused afterwards, because strWebConfigPath is built from BaseDirectory directly. I keep the line rather than widen the change, but it probably could go.

In the photo and activation section, UpdateDeviceValidActivationStaus is passed SplitText(2). The identifier it needs is probably the element at index 1. I should confirm how SplitText is built and which index other calls in this routine treat as the device identifier. The call sits in an empty Catch, so any mismatch has been failing silently.

A test should check that both processing routines run once shortly after startup, without waiting for expiry, and that the periodic schedule afterwards does not double up. It should check that the callbacks run on a path whose separator is not a backslash. It should also check that the activation status update targets the device named in the record's index 1 field.